When I copy selected reports and one of them has an editor that cannot produce a report instance, an empty row still shows up in the grid. Rows for reports that failed to copy should not appear at all. Only reports that were actually created should show.

In the copy loop, each selected row's "Editor" value goes to baseReport.GetReportInstance. If that returns a non-null Rpt, I fill the new DataRow dr from the old row's values and record Rpt.ReportID in newReportIDs[index]. But dt.Rows.Add(dr) runs after the if block, so when Rpt is null a blank row still lands in dt. That blank row then gets merged into the grid's binding source DataTable. The comment there even describes this behaviour. I want the add to happen only when a report instance exists, so I'm moving it inside the if and rewriting the comment to say no row is added.

The slot in newReportIDs for a failed copy still stays 0. Whatever reads that array afterwards probably treats 0 as "nothing created", but that still needs a look. A blank row may also have broken the merge on key columns, so that is worth checking too. A test should select a row whose editor yields no instance, together with a valid one. It should then check that the merged table grows by exactly one row and that the ID for the failed slot is 0.